When the always-random option is turned on, the computer should simply play on a random empty cell. It should not run its position search or add anything to its memory. On an empty board its opening moves should vary from game to game rather than settle on one cell.

get_random_pos draws x = Int(Rnd() * zero_count) and maps it through chgmm and chgnn into mm_pos and nn_pos. Today it calls count_space itself to fill zero_count and the cell tables. I want auto_comp to send alwaysRandom straight to the random pick before any memory or full search runs. That path probably needs the space count anyway, so count_space should run in the caller and get_random_pos should only pick from the listed cells. I'll add a doc comment saying that. Because of this, every other caller of get_random_pos needs a look so that each one calls count_space first. Otherwise it would pick from stale counts.

The test should start from an all-empty board, set alwaysRandom and call auto_comp(0) forty times. It should check three things. mem_count stays 0, which shows nothing was searched or learned. Every chosen cell has row and column between 1 and 4. More than one distinct cell comes up, so the pick really is random and not a fixed fallback.